When the same delegate is subscribed more than once to PeekCompleted, ReceiveCompleted or Disposed on our message queue wrapper, each subscription attaches its own adapter to the underlying System.Messaging queue. Only the newest adapter is remembered, though. Removing the delegate detaches that one adapter, and the earlier ones stay attached for good. The handler keeps firing after the caller has unsubscribed. Subscribing N times and unsubscribing N times should leave nothing attached, which is how ordinary .NET events behave. Each remove should undo exactly one add.

Right now each Add_ method for PeekCompleted, ReceiveCompleted and Disposed builds a fresh lambda adapter around the host delegate. It stores that adapter in a dictionary keyed by the host delegate (_PeekCompletedHandlers, _ReceiveCompletedHandlers, _DisposedHandlers) and attaches it to _MessageQueue with +=. The matching Remove_ method looks up the adapter, drops the dictionary entry and detaches the adapter with -=. The existing comments already say the problem: a second add with the same delegate assigns over the dictionary entry. The first adapter is still attached to the queue but nothing refers to it any more.

The cause is the plain indexer assignment. The dictionary holds one adapter per key, but the queue can hold any number of them. I want the stored value to track every adapter attached for that key. The values are already delegate types, so the simplest container is a multicast delegate. On add, if an entry exists, I store existing + handler; otherwise I store handler. The code attaches only the new adapter to the queue, as before. A List per key would also work, but it changes the dictionary's value type and everything that touches it. Delegate combination keeps the type and stays local to these six methods.

On remove, I take the invocation list of the stored delegate and pick its last element. This is the most recently added adapter, which matches the "remove the last matching one" behaviour of normal event removal. If the list has more than one element, the entry becomes handler - last; otherwise the entry is removed. Then I detach only last from _MessageQueue. Detaching the whole combined delegate with -= would be wrong. Event removal on the queue looks for that exact invocation sequence in its own list. The adapters may not sit next to each other there, because other subscribers can attach in between. So I have to detach single adapters one at a time.

Edge cases: each adapter is a distinct lambda instance, so handler - last removes exactly that entry and no other. Null or unknown delegates still fall through the TryGetValue guard as a no-op, so repeated Remove calls stay harmless. The cast of list[list.Length - 1] back to the specific handler type is sound, because only adapters of that type are ever combined into the entry. Disposed needs the same treatment with System.EventHandler. The in-code comments should change too, from describing the overwrite to describing the combining behaviour. Whatever else reads these dictionaries, for example a Dispose path that may walk them to detach everything, still needs a look. With combined values, detaching the stored value directly would hit the same non-contiguous problem, so such a path should probably iterate the invocation list.

One subtlety is that every adapter closes over the same Event, so all of them invoke the same host delegate. Which adapter gets removed therefore makes no difference to what the caller sees. Picking the last only keeps things orderly. Thread safety is as before: these methods do unsynchronised dictionary reads and writes, and I am not changing that here.

Tests should pin down the counts. Add the same delegate twice, raise the event, and expect two invocations. Remove once, expect one. Remove again, expect zero and no dictionary entry. A third remove is a no-op. I also want one case that interleaves a different subscriber between the two adds, then removes both copies. That confirms detaching single adapters works when they are not adjacent in the queue's invocation list. Each case should run for all three events.